Several game scripts read awkwardly. Calls carry redundant named arguments such as mData: and value:, and there are needless base. and Object. qualifiers. This noise makes the code harder to read and maintain. The wanted outcome is idiomatic, plainly written calls that behave exactly as they do now.

In Electric_OnOff, OpenElectric and CloseElectric dispatch AppEventType.SET_ISON with the flag passed by name as mData: true or mData: false, then swap the OnOffBtn sprite. The named argument adds nothing, since the bool sits in the parameter position it would take positionally anyway. I am dropping the name and leaving the sprite updates alone. The same cleanup runs through the sibling scripts: value: goes from SetActive, and base.transform, base.gameObject and Object.Destroy become transform, gameObject and Destroy. These are all MonoBehaviour members, so they resolve to the same things.

The one risk is overload resolution. I still need to check that EventDispatcher.DispatchEventWith has no overload where a positional bool would bind differently than mData did. Nothing about behaviour should change. A quick play test toggling the switch should show that listeners still receive true and false and the button sprite still flips.